The sound effects dispatcher is hard to read and easy to break. Some flag checks use bare numbers such as 3, 4, 9, 10 or 14, and one sound is played by passing 8 or 9, even though the named sound IDs sit right next to them. In the averaging helper, a variable called "volume" actually holds a distance, and the averaged result is called "positions" though it carries pan and closeness. I want the code to say what it means, with no change in which sounds play, where they pan, or how loud they are.

The per-frame dispatch in SoundEffects checks a flag for each sound and calls PlaySoundWithVariance for it. Several checks index Flags with bare numbers: 3 through 7 for the five explosions, 9 and 10 for the dynamite sounds, and 14 for emeralds. Yet the body of each branch except the dynamite-taken one passes the named constant: EXPLOSION_BOMB, EXPLOSION_BUTTERFLY, DYNAMITE_PLACE, EMERALD_TAKEN. The key branch is the reverse. It checks Flags[KEY_TAKEN] but plays sound 8, and the dynamite-taken branch uses 9 in both places. Nearby branches such as the sapphire crushing one and the PLAYER_DIG one are already written with names throughout. So the file is inconsistent, and the only link between a flag slot and its sound is that two literals happen to agree.

I'll use the same named ID in both the flag check and the play call for every branch. That is clearly better than adding comments next to the numbers, because the sound ID and the flag index are meant to be the same value. Writing it once by name makes it impossible for the two to drift apart. The pairing of Flags[KEY_TAKEN] with sound 8 strongly suggests KEY_TAKEN is 8. Likewise, the explosions are probably 3 to 7 in the order listed, DYNAMITE_TAKEN is probably 9, DYNAMITE_PLACE 10, and EMERALD_TAKEN 14. I still need to check the constant declarations before I rely on that. If any name maps to a different number than the literal it replaces, this stops being a pure rename and quietly rewires a sound. That is the one real risk here.

The second confusion is in GetAvgSoundInfo. It sums the horizontal offset into Pan, and it sums the straight-line distance from the player into a float called Volume. It then averages both over Coords[Sound].Count, clamps pan to -32..32 and the distance to 0..32, and returns pan/32 and (32 - distance)/32. The "volume" value goes up as things get quieter, which is backwards from its name. I'll rename it Distance and AvgDistance. The caller stores the result in an array called Positions, but element 1 is a closeness value, not a position, so SoundInfo fits better. The caller's math stays as it is. It sets the x position as 768 + 768 times the pan, and VolumeDb as (1 - closeness × VolumeMultiplier) × -10. The existing comments already describe pan and closeness correctly, so they stay as they are.

I considered going further: returning a small struct instead of a float[2], or replacing the Flags array with something keyed by sound. Either would ripple into SetFlag, Coords and every caller. I'm keeping this to names only so nothing in the behavior can move. The same kind of cleanup is happening elsewhere in the project, such as dropping "== false" and redundant parentheses, and this fits with it.

On edge cases, the division by Coords[Sound].Count assumes at least one coordinate was recorded whenever the flag is set. That assumption is unchanged, because I'm only renaming. The clamps are also untouched. A source 40 tiles away still clamps to 32 and gives closeness 0, which means -10 dB at a multiplier of 1.

A test should pin the mapping: setting each named flag plays exactly that sound. This is especially worth covering for key-taken, dynamite-taken and the five explosions. GetAvgSoundInfo should give the same numbers as before. For example, a single source at dx 6, dy 8 gives distance 10, so closeness is 22/32 and pan is 6/32. Two sources should average their pan and distance.